A CAdES-T signature can carry the time-stamp authority's certificate chain inside the time-stamp token itself, in the token signer's certificate-values attribute. The verifier should accept such a signature as valid, and that embedded chain should take precedence over whatever the system store holds. The existing time-stamp test only covers tokens without that attribute, so nothing currently shows this case works or keeps it working. I want the time-stamp test extended so a token carrying its chain in certificate values verifies as valid alongside the plain one.

The time-stamp test signs content, then uses the AddTimeStamp helper to attach a signature-time-stamp token. The helper decodes the CMS, builds a BouncyCastle time-stamp request over the SHA-256 imprint of the chosen bytes with SetCertReq(true), generates the token from the test authority, and adds the encoded token as an unsigned attribute of the signer. The test checks that the stamped signature verifies as CadesT and is valid, and that a token over foreign bytes is rejected. None of this produces a token whose own signer carries an id-aa-ets-certValues attribute, so the path where the verifier should take the time-stamp chain from those values has no coverage. Whether the verifier already reads that attribute, and in what order it consults it and the store, still needs a look.

I will give AddTimeStamp an optional keepChain parameter defaulting to false, so every existing caller behaves as before. When it is set, I take the generated token as CmsSignedData, replace its single signer's unsigned attributes with a table holding one certificate-values attribute, and rebuild the token with CmsSignedData.ReplaceSigners. The attribute value is a DerSet containing a DerSequence of the authority certificate's structure, which matches certificate values being a sequence of certificates. This works because unsigned attributes are outside what the time-stamp signer signs, so the token's signature stays intact. The generator could probably also be set up to emit the attribute, but post-processing keeps the generator setup identical for both variants and confines the extra logic to the one branch that needs it.

Bringing in Org.BouncyCastle.Asn1, Asn1.Cms and Cms causes name clashes. Attribute collides with System.Attribute and ContentInfo collides with the System.Security.Cryptography.Pkcs type that the file already relies on. I will add aliases that point Attribute at the BouncyCastle CMS attribute and ContentInfo at the System.Security one, so existing code keeps binding as it did.

The test should verify the kept-chain signature over the signer's signature bytes, the same imprint the valid case uses, and assert IsSignatureValid, passing ErrorMessage so a failure explains itself. That pins down that a token carrying its chain in certificate values is accepted. Putting it between the plain valid case and the foreign-imprint case keeps the existing assertions untouched. I will add a short comment stating that the chain kept in the token's certificate values wins over the system store.